When the portable-named copy of the app is started with -p or --portable, it goes through the make-portable step again, even though that copy is already portable. Passing the flag to an already-portable copy should change nothing. Separately, showing the help balloon more than once makes one click on it open the help page several times. It should open once.

Right now the command-line handler checks only whether args[0] is -p or --portable, case-insensitively, and then calls MakePortable(Settings.Default). It never checks PortableSettingsProvider.IsPortable, so a copy that is already portable by its name, InstantElevatorMusicPortable.exe, converts itself again. Probably no more is needed than skipping the call when IsPortable is already true. Execution still falls through to the same return path, so the app starts as before. I'll extend the existing portable test with a third case, the portable-named exe run with -p, which must still keep its settings beside it and stop when its folder goes away.

ShowHelpBalloon adds notifyIcon_BalloonTipClicked to BalloonTipClicked on every call, and nothing ever removes it. Each repeat showing stacks one more handler, so a single click runs the handler once per showing. Removing the handler right before adding it keeps exactly one attached. Removing a handler that was never added does nothing, so the first call still works. A flag to track whether it is already added would do the same job but adds more state.